Exporting several result tables of different lengths side by side to CSV fails when a shorter table runs out of rows before the longest one. The shorter table's missing rows should be filled with blank cells so the export completes and the columns stay aligned.

The loop walks row index i up to the length of the longest table. For each table, it first checks table.RowData[i].IsTranscritHeader. Only the later branches deal with i being past a table's end. The existing comment even warns that RowData[i] is read before the bounds check. So once a shorter table runs out, the header check indexes past the end of RowData and throws. I'll put i < table.RowData.Count first in that condition. Short-circuit evaluation then skips the indexer, and the table falls through to the padding branch that already exists. The other checks stay unchanged. I'll rewrite the comment to match. The other fix would be to reorder the branches so the padding branch runs first. Adding a guard touches less and doesn't change how tables that are long enough behave.

A test should export two capacity tables, one with 3 rows and one with 2. It should assert that the row where only the longer table has data carries the longer table's values, "40.0" and "3.00", followed by blank cells, and that no exception is raised. The blank cells should come out as empty strings and empty fields.